Two UI tests each copy the same setup for catching exceptions the game logs: a list, a log callback, subscribing to it, and a try/finally that unsubscribes. Tests should be able to ask for the exceptions logged during a block of actions without repeating that setup each time.

Right now the favourite-toggle test and the guest search test each build a List<string> and a LogCallback that keeps the text of LogType.Exception messages. Each subscribes it to Application.logMessageReceived, runs its steps, calls Assert.Empty(errors) inside the try, and unsubscribes in finally. The two copies match, and every new "raises nothing" test would probably copy them again. I'll put a protected static helper in the shared test base class, next to LogIn and the QR reader. It takes an Action, runs it with the callback attached, always detaches in finally, and returns the list. Returning the list instead of asserting inside the helper lets callers check whatever they need about it.

The two tests then become Assert.Empty(ExceptionsDuring(() => { ... })). One difference in behaviour: if an assertion inside the action fails, it now throws before any check for logged exceptions, and before it threw ahead of the Assert.Empty as well. So the order of failures stays the same. The base file needs System.Collections.Generic. The existing tests still cover the helper, but they would not fail if it stops collecting exceptions or leaves the handler attached afterwards.